When a contract code with an exchange suffix has no exact quote today, the latest-price lookup falls into its prefix and substring fallbacks first. Those fallbacks can return the price of a different contract that merely looks similar. Only afterwards does it try the code's known alternative spellings, which exist precisely to find the same contract under another name. The result is wrong prices for positions whose quotes are stored under an alternate symbol. The lookup should prefer an exact hit on any of the symbol's candidate forms before accepting any fuzzy match.

Right now the price lookup works as a cascade. For a symbol containing a dot it first tries an exact match on `quotes_realtime`. It then works through several looser queries: prefix plus exchange suffix, and product substring matching, each taking today's latest row. Only after all of those, in step 5, does it loop over `TradingPositionService.GenerateCandidateSymbols(symbol)`. That loop skips any candidate equal to the symbol ignoring case, and does an exact `symbol = @cand` query limited to `datetime >= @today`. The ordering is the problem. The candidate list holds alternate spellings of the same contract, so an exact hit there is stronger evidence than any LIKE-style match. Because the fuzzy steps run first, they win whenever they find anything. That can be a neighbouring contract's price.

I'm going to move the candidate loop so it runs right after the exact match fails and before the fuzzy queries. Each candidate still uses its own exact query and the same positive-price check (`dCand > 0`), so nothing about how a single candidate is judged changes. Only its priority does. I'll also update the step 1 comment to say the exact stage covers the code and its candidates. I considered leaving the loop where it was and tightening the fuzzy patterns instead. But those patterns are meant to be loose for codes nobody maps explicitly, and reordering is the smaller and clearer fix.

One consequence needs a look. The new position is inside the `if (!string.IsNullOrEmpty(exchangePrefix))` block, while the old loop sat after that block closed. As a result, symbols without a dot will no longer reach candidate matching at all and go straight to the later steps. I need to check what `GenerateCandidateSymbols` returns for dotless codes, to confirm callers with such symbols don't lose a lookup they relied on. The case-insensitive self-skip stays. Empty or zero prices on a candidate still fall through to the next candidate and then to the fuzzy steps.

A test should seed today's quotes so that a candidate form of a dotted symbol has an exact row with one price. It should also seed a row for a different contract that the prefix/suffix query would match, with another price. The lookup must return the candidate's price. A second case should check that an exact row for the symbol itself still beats its candidates. A third should check that when no candidate has a positive price today, the fuzzy fallback still answers. A dotless symbol case should pin down its resulting behaviour explicitly.